When I disable one pin that shares a hardware timer with another pin that stays enabled, the conflict tracking loses claims it should keep. The enabled pin can end up released, or the disabled pin stops counting as that pin's reserved sibling, so another tab can wrongly grab a timer pin that is in use.

When a pin is disabled and the connection is still alive, the code builds siblingKeep from the timer siblings of every still-enabled pin. It then releases each sibling of the disabled pin that is not in that set. The set holds only siblings, and an enabled pin is in it only as another enabled pin's sibling. So if A and B share a timer and B stays on, B appears among A's siblings but not in siblingKeep, and B's claim is released even though B is active. The disabled pin A is B's sibling, and its own claim is probably dropped earlier in this disable path, so nothing holds it for B.

I will add each enabled pin's own number to the set alongside its siblings. Then, if the disabled pin is still in the set, I re-claim it for this tab with TryClaim. A test should disable A while B stays enabled, then check that A and B are both still claimed by the tab. It should also check that disabling the last pin on a timer releases all of its siblings.